The quest-giver screen code builds a button for each quest and wires up its click handler. It copies the quest's ID and giver description into locals named eventVariable1 and eventVariable2. These names say nothing about what they hold, so anyone reading or changing the click wiring has to trace back to see which is the ID and which is the text. The same naming shows up in the quest log screen's button wiring. The locals should have names that say what they contain, and button behaviour must not change at all.

In GorevVerenManager there are four places that create a quest button. Two sit in an earlier nested block, and two sit further down in simpler loops, and in each pair one offsets the position by j * 50. Each one instantiates the button, places it, sets its label to dtoGorev.GorevAdi and gets the Button component. It then copies dtoGorev.GorevID into an int and dtoGorev.GorevVerenAciklama into a string. The onClick listener is a lambda that calls gorevAciklamaButon_onClick with those two locals.

The copies themselves matter. The comment above the first site explains that they give each listener its own quest ID and text. The lambda captures a fresh local made on each pass, so it does not depend on a shared loop variable. That design is fine. The only problem is the names eventVariable1 and eventVariable2, which are opaque, and the pattern is repeated four times.

I considered dropping the locals and capturing dtoGorev directly. With a C# foreach that would probably also give each iteration its own capture. However, that depends on the loop form and the compiler version, and it would change what is captured. It would also go against the existing comment. I prefer a pure rename: gorevID and gorevVerenAciklama, which mirror the DTO property names. Capture semantics stay exactly as they are, and the comment stays accurate. I also considered pulling the four near-identical blocks into one helper. That is a larger refactor, though, and this work is only about readability of the names.

Since the locals are renamed within their own block scopes, I need to check that nothing else in those scopes is already called gorevID or gorevVerenAciklama. The enclosing method scopes need the same check, because C# rejects a local that shadows another local in an enclosing scope. This includes any parameter of gorevAciklamaButon_onClick if it were in the same scope, though it isn't. Each lambda body must reference the new names, so no leftover eventVariable reference can remain. GorevGunlukEkraniKontrol uses the same pattern for its GorevTakipEt listener, with a single eventVariable1 holding the GorevID. I'm renaming that one to gorevID as well, so both screens read the same way.

Behaviour should not change, so a test should confirm that nothing else does. It should build the quest-giver list with several quests and invoke each button's onClick. The test should then assert that gorevAciklamaButon_onClick receives the ID and description of that button's own quest, not the last quest in the list. The same check applies to the quest log buttons calling GorevTakipEt with the right ID.